During the monster draft, the bot evaluates each draftable monster by computing a route for it. A monster can yield no route. When that happens, scoring throws and the draft breaks. A no-route candidate should be skipped when a real route exists. If no candidate has a route, a monster should still be picked, and the bot should carry on without target spaces instead of crashing.

Right now each candidate's route from GetRouteForMonster is compared against pathingInProgress.bestPath. The condition reads route.score whenever bestPath is already set, so a null route throws. There is a second crash point once all candidates are done. A null route gets past the comparison only while bestPath is still null, because the check short-circuits then. That leaves bestPath null, and finishing the draft dereferences bestPath.spaces when it fills targetSpaces.

I'll key the first choice on bestIndex being -1 rather than on bestPath being null. That way a null route can occupy the pick while nothing has been chosen yet. After that, only a non-null route can replace the current best. It wins if bestPath is still null or its score is strictly greater, which keeps the existing tie behaviour of favouring the earlier monster. The pick then always has a valid index for GetInputsToSelect, and a later real route still displaces an earlier null one. This assumes bestIndex starts at -1, which I still need to confirm where pathingInProgress is created. At the end I'll guard the EnqueueAll call so that a null bestPath leaves targetSpaces empty.

Tests should cover three cases: a null route followed by a scored route (the scored one wins), all candidates null (index 0 is picked and targetSpaces stays empty), and equal scores (the earlier monster is kept).